The folder picker and the file picker in SollaTia.Common each create a CommonOpenFileDialog that is never disposed. That leaves native shell dialog resources behind every time a user browses for a folder or file. The dialogs should be cleaned up deterministically once the pick is finished.

Both pickers check CommonFileDialog.IsPlatformSupported and then create a new CommonOpenFileDialog as a plain local. They set EnsureReadOnly, IsFolderPicker and AllowNonFileSystemItems and show it. The dialog wraps native COM shell objects and is disposable, but nothing disposes it. Cleanup is left to the finalizer, so repeated browsing can hold native handles longer than needed. The fix is to declare each dialog with a using declaration. It then gets disposed when the enclosing block ends, on both the success path and the cancel path, and also if an exception is thrown in between.

I prefer the using declaration over a using block or a try/finally. It keeps the existing indentation and flow unchanged, and the dialog's scope already ends at the closing brace of the IsPlatformSupported block. One point still needs a look: whether any result such as FileName is read after that block closes. It probably isn't, but reading a disposed dialog would be a bug. Using declarations need C# 8, so the project's language version may have to change. A test can't easily observe disposal. At minimum I'd check manually that picking and cancelling still return the selected path or nothing, as before.